The client only sets where trusted and rejected server certificates live. It never gets its own application instance certificate in its application folder, so secure connections cannot work out of the box. On first start the client should create its own certificate under its folder and reuse it on later starts.

Today InitializeSimpleApi only points the trusted and rejected stores under ApplicationDataPath's pki folder. Nothing places the client's own certificate there or makes sure one exists. The toolkit now exposes OwnStorePath on the security configuration and a Validate method on the configuration. Validate hands the internal configuration to the application instance and checks the instance certificate; when the toolkit creates one, it raises ApplicationInstanceCertificateCreated. So I set OwnStorePath to a sibling "own" folder next to trusted and rejected, then call Validate.

The order matters. The store path must be set before Validate, or the certificate gets created in whatever default location the configuration holds. Validating inside initialization, and not lazily on first connect, makes a missing certificate appear at startup. It also means any handler the client wants to attach has to be registered before InitializeSimpleApi runs, probably worth checking in the startup code. A later start finds the existing certificate and should not create another. A test should pin that down: a single file in the own folder and one event after two validations. The toolkit test already covers this, so the client side mostly needs a check that the own folder is under ApplicationDataPath.